The zip archive class mishandles several ordinary archives and situations. Opening a non-empty file that is not an archive appends an end record to it, which damages the file. Archives written with data descriptors read with the wrong length and are corrupted when an entry is deleted. Archive comments longer than about 4 KB make the archive unreadable. Renaming "new1" also renames "new10". CleanTemp removes other archives' temp files. Large files overflow the progress percentage, and errors leave AutoUpdate off or streams open. All of these should work correctly.

The constructor treats any NotFound from _ReadEndCentralDir as a new archive and calls _WriteEndCentralDir. That is right for an empty file. For a text file, or any file with data but no end record, it appends an end record and the file is altered. I will write the record only when m_parentStream.Length is 0 and throw otherwise. The whole read section will go in a try block that closes m_parentStream before rethrowing, so a failed open does not leave the file locked. The end-record scan also stops at 0xFFF bytes. A valid comment can be up to 0xFFFF bytes, so the limit becomes 0xFFFF.

Data descriptors cause two separate bugs. When an entry has the extended flag set, its local header can hold zero sizes, and the real sizes are in the central directory. OpenFile in read mode calls SetLength with lfh.m_size, so such an entry reads as empty. Using entry.m_size fixes that. In Update, a removed entry's freed space is computed from lfh.m_compSize, and a kept entry's block is copied without the 16 bytes that follow its data. I will take compSize from the central directory entry and add 16 to the count of each extended entry, including the dirty path where only the data is copied after _WriteLocalHeader. If I did not, entries after a deleted one would lose their descriptors or be moved to the wrong offset.

Some smaller logic errors need fixing as well. The rename loop in Move matches on StartsWith(source), so a sibling whose name merely begins the same way is moved too. Adding a backslash to both sides matches the source itself and its children only. The slash-counting helper searches for '/', but paths are normalized to '\\', so it never counts anything. The parent-path helper sends the root, which becomes "" once its backslash is removed, into GetDirectoryName. That call probably throws or misbehaves depending on the runtime, so I will map "" to null explicitly and let the existing code turn it into "\\". In Close, closing an entry stream can start an Update that sorts m_zipEntries during the foreach. Iterating over ToArray() avoids that.

CleanTemp currently globs every _rzl*.tmp in the temp folder, so closing one archive can delete temp files that another open archive still needs. I could make the glob narrower, but the names are just numbered and do not identify their owner. Instead I will record each name in a new list when the temp name generator returns it, delete only those names, and clear the list.

For robustness, Delete and Add turn AutoUpdate off and then restore it. An exception skips the restore, so I will put the restore in finally blocks and leave Update after them. Extract will close both streams in a finally block. _Add will close fIn if OpenFile throws. In the progress calculation the cast binds before the multiplication, so (int)Position * 100 overflows on files over roughly 21 MB. Multiplying in long and casting afterwards fixes this.

Tests should pin down the following. A text file must stay byte-identical after a failed Zip.Open. An archive written by System.IO.Compression to a non-seekable stream must read back correctly. After a delete, the descriptor signature plus CRC must still be present for each later entry. A comment longer than 4 KB must survive a reopen. Creating a "new10" directory next to "new1" and moving "new1" must leave "new10" in place. A file added to the root must be readable by another zip reader. Closing an unrelated archive must leave this archive's pending entries intact.